The main demo form today only shows a plain frame that carries a text inside it. It has nothing that shows how a group of ordinary Windows controls can be framed, titled and moved as one unit. The form should also show a titled frame around a text box with a comment, a list box and a check box. Dragging the frame should move all three controls. Each control should still be movable and resizable by itself, and the frame should adjust whenever one of them changes. This matters because it demonstrates the library's grouping of controls inside the same running example.

At present Form_Main builds a SimpleFrame with a TextM inside, registers both with the Mover in its RenewMover method, redraws on move, and paints the frame and text in OnPaint. Nothing on the form involves real controls. The library now has a frame that groups controls, and each control in it can be a plain control (wrapped in a FramedControl) or a CommentedControl. I want the demo to exercise that type.

I will create a TextBox, a ListBox and a CheckBox. The text box gets a minimum and maximum width with zero height, so only its width is resizable. The list box gets both dimensions bounded and IntegralHeight set to false, so it can be sized freely. The check box has no limits. I add them to Controls, place the text box at (380, 80) and line the rest up below it with Auxi_Controls.EvenControls using Side.S and a gap of 10. The text box is wrapped in a CommentedControl titled "Name" above it. The frame is built with default Spaces and the title "Dependent frame". It registers itself and its elements through IntoMover, appended at mover.Count so the existing text and frame keep their order. Painting adds dframe.Draw, because the controls draw themselves but the frame, its title and the comment do not.

The subtle part is an element that is moved or resized on its own. The frame does not know about that, so its rectangle would go stale. In OnMouseMove, after a successful move, I check whether the caught object's Source has a ParentID equal to dframe.ID, and if so call UpdateFrame. I prefer this to rebuilding the frame on every move, since only the frame's own controls affect it. This relies on the Mover having caught something whenever Move returns true, which is probably true but needs a look.

The library test that comes with this should pin down two things. A drag on the frame shifts every control by the drag offset and shifts the frame rectangle by the same amount. When a list box is widened from its corner node, UpdateFrame makes the frame's right edge follow the control plus the side space.